The right-hand drawer in HomeComponent still passes the old "DisableOverlay" parameter, which the updated MudBlazor drawer no longer accepts. That breaks rendering, or loses the no-dimming behaviour. The drawer should render without an overlay, as it did before the library upgrade.

HomeComponent builds its right-anchored drawer by hand in BuildRenderTree. It sets Anchor.Right, Fixed false, Breakpoint.Xxl, and passes "DisableOverlay" as true so the page behind never dims. Since the MudBlazor upgrade, that parameter name is gone. The replacement is "Overlay", which has the opposite sense. Because parameters are passed as strings through AddComponentParameter, the compiler cannot catch the stale name. It probably fails at runtime when the component sets its parameters.

The fix is to pass "Overlay" as false and keep sequence number 220, so the render tree ordering is unchanged. The layout's left drawer and other components get the same kind of rename, such as IsExpanded to Expanded and the SearchFunc signature that now takes a CancellationToken. Other hand-written builders still need a search for old MudBlazor parameter names. A test should render HomeComponent's drawer without a parameter-not-found exception and confirm that no overlay element appears at the Xxl breakpoint.